Assigning null to the optional customs amounts in the foreign-trade complement, CantidadAduana and ValorUnitarioAduana, throws the "no es válido" exception instead of leaving the value unset. These are nullable properties, so clearing them or skipping them must work. The setters' existing null handling is never reached today. Non-null values should still be validated exactly as they are now.

Both setters take a decimal? and run the regex check on value.ToString() before anything else. For a null nullable, ToString() gives an empty string, and the pattern needs at least one digit, so the match fails. The throw fires before the comparison even matters, because a null compared with a number is simply false. As a result, the `value.HasValue ? value.ToString() : null` path into SetAttribute is dead for null. Probably the same applies to the rounding branch in ValorUnitarioAduana. The Importe and TipoCambioUSD setters have the same fault and need the same treatment.

I'll guard the whole validation with value.HasValue rather than returning early on null. That way null still flows through SetAttribute's existing null branch. I'm leaving the unanchored pattern and the thresholds alone. Zero and anything below 0.001 must still throw for CantidadAduana, and negatives must still throw for ValorUnitarioAduana. Tests should check that setting null does not throw and leaves the attribute empty, and that reading ValorUnitarioAduana back gives null. They should also confirm that 0 still throws for CantidadAduana, -1 still throws for ValorUnitarioAduana, and valid values such as 2.125 are still stored as before.